The periodic token refresh fetches the next refresh time but then ignores it. The timer keeps an old interval, so token refresh can be scheduled at the wrong time. Also, a cancellation source created for each refresh request is never disposed. The timer should follow the freshly fetched schedule, and each refresh should release its resources.

In the refresh-timer path, after the try/catch that swallows ServerUnavailableException, the code calls GetNextRefreshTimeAsync() as a bare statement. It neither awaits the call nor stores the result. Right after that it reads nextRefreshTimeResult.Item1 and Item2, so the check and refreshTimer.Interval use whatever value that variable held before. That is probably a stale or default tuple. The fetch also runs fire-and-forget, so any exception it raises goes unobserved. The fix is to await the call and assign its result to nextRefreshTimeResult before the condition is checked. Since the surrounding method already awaits, this fits without changing any signatures.

Separately, the token refresh method creates a CancellationTokenSource with a two-second timeout and never disposes it. Each refresh leaks its internal timer until finalization. Declaring it with a using declaration disposes it at the end of the method. The awaited PostAsync has finished by then, so the token is no longer needed. A test should confirm that the timer interval equals the Item2 returned by GetNextRefreshTimeAsync whenever Item1 is true.